The boot test file puts its using directives out of order: UnityEngine.UI sits ahead of the others. The first-start test also stores the world button in a local it uses only once. The file should read consistently with the others, with sorted usings and the tap written directly, and behaviour should not change.

BootTests currently lists UnityEngine.UI right after System.Linq, ahead of MonetizationTools and UnityEngine, so the usings aren't alphabetical like the rest of the file's ordering suggests. I'll move it after UnityEngine.SceneManagement. In the new-player first-start test, a Button local named worldButton is found via GameHost.Find<WorldButton>().transform.Find("button") and then passed straight to GameHost.Tap. Nothing else reads it, so I'll inline the lookup into the Tap call. It's the same lookup and the same tap, evaluated in the same order, so the test does exactly what it did.

The TestGame doc comment is also getting a line saying Start starts the game again on a save, as a new process does. That matches how this test calls TestGame.Start(save) before tapping. This needs no new test. The existing test still pins the behaviour: the World scene is reached within 5 seconds and EngineLoop.Exceptions stays empty after a further second of running.